When a device file shrinks while it is being exported, the export never finishes. The worker keeps waiting for bytes that will never arrive, and the list stays disabled. An export should stop at the real end of the file, report completion and give the UI back.

The copy loop in the export reads from fromFileStream into buf and breaks only when total equals filesize, the size the device reported at the start. If the file gets truncated mid-read, Read keeps returning 0 and total never reaches filesize. The loop then spins forever, so the worker never completes. I could re-query the file length on every pass, but the stream already tells me the end has come: a zero-byte read. So I also break when size is 0. That keeps the existing reported-size stop and covers the early end without extra calls. Nothing beyond the loop condition should need changing. Whether a short file ought to be reported as an error is a separate question that I won't answer here.

For the test, I create a 64 MB local file and select it. I start the export and wait until the progress bar moves past 0. Then I truncate the file to zero with the truncate command and wait for the worker. The assertions check that the status label shows the normal completion text and that List is enabled again, which proves the loop ended.